The group leave policy popup has two problems. When the session has no active language, the page writes a script that reloads the opener and closes itself, but then keeps loading and uses the resource manager anyway. Also, the employee search ignores the Designation dropdown, so users cannot narrow the employee list by designation. Both should behave as users expect.

In Page_Load, when Session["Session_ActiveLanguage"] is null, the code builds a script that reloads the opener and calls self.close(), then writes it with Response.Write. There is no early exit, so execution falls through to the rest of Page_Load. The comment there says so, and it also says that later code uses rm, which is probably never set up in this branch. I'll return right after the Response.Write so nothing else runs, and I'll change the comment to say the rest is skipped. The opener reload and close still happen because the script has already been written. A test should check that a request with no language in the session returns the script and raises no error from rm.

In the employee search, Select_EmployeeForGroupPolicy gets null for the designation argument, so ddlDesignation has no effect. I'll pass the selected designation when Convert.ToInt32(ddlDesignation.SelectedValue) is greater than 0, and null otherwise, so a zero or negative placeholder value still means no filter. This depends on SelectedValue always parsing as an integer. I should check how the dropdown is bound, because an empty value would throw. Tests should cover a search with a real designation, which returns only matching employees, and a search with the placeholder, which returns the same results as before.